The App Authentication sign-in code and the HTTP wrapper it uses have names built on an unclear "Wt" prefix: WtAuth, WtMethod, WtMethods, WtToken, WtAuthException and HttpWtHttp. These names don't say what the code does, so the session, the setup window, the tests and the file comments are hard to read and hard to search. Callers should use names that plainly say App Authentication sign-in and AllStarLink web-service client. Behaviour, messages and saved setting keys should stay exactly as they are now.

Right now the session's call planning builds an HttpWtHttp with the client-name user agent and a 10000 timeout. For a callsign profile it then builds a WtAuth with the client ID, the log, the other-device confirmation and the two App Authentication URLs. It parses the profile's SignInMethod with WtMethods.Parse, signs in, and uses the token as the secret. The catch filter lists WtAuthException next to the I/O, HTTP and cancellation errors. None of that logic is wrong. The trouble is only that "Wt" means nothing to a reader, and the header comment that describes the call flow names WtAuth too.

I'm doing a plain rename and not reshaping the API. The sign-in class is AppAuthClient, and its record, enum, helper class and exception become AppAuthToken, AppAuthMethod, AppAuthMethods and AppAuthException. The HTTP wrapper becomes WebServiceClient, since NodeRegistrar and NodeLookup use it as well, not only sign-in. The constructor parameters, method names, Order and SignIn keep their shape. The keys "request", "portal" and "auto" that Parse and Key use stay the same, so saved profiles still load. Changing those keys would break existing settings for no gain.

The rename reaches beyond this file. Every place the old names appear has to change: the sign-in source and its doc comment, the setup window's method box and test-sign-in handler (which also builds the HTTP client), the web service tests, and probably NodeRegistrar and NodeLookup, whose signatures take the HTTP client. The catch filter here must name the new exception, or this file would not compile. The existing tests should pass unchanged apart from names. They pin down that "auto" gives a Request token and that a refusal stops further tries.